The serialization helper has small readability blemishes. The constructor lookup in the table-to-list conversion ends in a stray double semicolon. In two places the local that holds the XmlAttribute found on a member is named libAttrribute, which is misspelled and suggests some "lib" attribute rather than an XML one. Please tidy these up so the code reads clearly and does the same thing as before.

The table-to-list path gets the parameterless constructor with objType.GetConstructor(Type.EmptyTypes) and closes the statement with two semicolons. The second is an empty statement and does nothing, but it looks like a typo left behind. In the two helpers that work out a column name, the code calls Attribute.GetCustomAttribute(memberInfo, typeof(XmlAttributeAttribute), true) and stores the result in libAttrribute. Then it uses AttributeName as the column name when that is set and not empty, and otherwise falls to the else branch. The name has a doubled "r" and does not say what the variable holds.

I'll drop the extra semicolon and rename the local to xmlAttribute in both helpers, since it holds an XmlAttributeAttribute. I could pull the shared lookup into one helper, but that changes structure for what should be a pure cleanup, so I'll keep the two copies and only rename. The rename stays inside each method, so no caller changes and nothing outside needs to be touched. The null check and the IsNullOrEmpty check stay exactly as they are.

Behaviour must not change. A test can pin this down: a member with an XmlAttribute name uses that name as its column, a member with an empty or missing attribute name takes the else branch, and converting a table to a list still works for a type with a public parameterless constructor. Separately, a log message elsewhere names the wrong method, and that is being fixed alongside this.